In the test host, the copy editor scene's placeholder button arrays for the tactic and arrange rows come up with no fixed sizes. They should match the real editor: a copy's 3 formations and a cell's 4 arrange rows. The battle-jobs test that saves and loads a copy should confirm these sizes before it relies on them.

In the EventBattleJobsTests copy-editor test, the Editor_Copy scene opens and the test waits until _SaveButton.onClick is non-null. It then types a copy name, clicks load, and waits for getMatrixObject(6).getTacticCell(). At no point does it check how many _TacticButton or _ArrangeButton entries the host built. If those placeholder arrays come out with the wrong length, the editor's formation switching (SwitchTactic 0..2) or its row arrangement could index past the end or quietly do nothing. A failure like that would appear later and be hard to trace back to this. The fix belongs in HostMain's scene setup, next to the other per-scene placeholders. There I register Engine.PlaceholderArrayLengths for Editor_Copy._TacticButton as 3 and Editor_Copy._ArrangeButton as 4. That is simpler than special-casing the editor itself.

In the test, I add one assertion right after the pump on the save button, comparing both lengths together against 3 and 4. It sits before any typing or loading, so a sizing mistake fails at once with a clear message rather than as a timeout on the tactic-cell pump. I compare the two as a single pair so one assertion covers both arrays.